The Options and block-indexing code carries clutter that gets in the way of reading it: a throwaway local that only holds a constant, and a cast on a value that already has the right type. Make it read cleanly without changing what it does.

In setThreshold I check the threshold against MINIMUM_THRESHOLD with Preconditions.Require, then copy Option.THRESHOLD into a local named option just to hand it to setOption along with a boxed java.lang.Integer. The local adds nothing, so I pass Option.THRESHOLD directly. In the method that files a block into blocksByHash, the value is pushed onto the BlockStack with an explicit (Block) cast. That cast probably does nothing, because block most likely already has type Block. I will confirm the parameter's declared type before I drop the cast, since removing it is only safe if that holds.

Neither edit should change behaviour. The precondition and its message stay the same, the same option key and boxed value reach setOption, and the same object ends up on the stack. The other files drop similar redundant (object) casts and temporary arrays in the same way. A test should check that setThreshold still rejects values below MINIMUM_THRESHOLD and stores the value under THRESHOLD. It should also check that blocks with equal hashes still land on the same stack.